When a server answer is classified as a lost connection, the client does not re-check internet connectivity or update its connection status. A no-internet answer is also silently relabelled as a lost connection after logging, so the stored error disagrees with the log. Both should be consistent.

Right now, after building LastErrorText and logging the status and LastErrorType, the code's first branch only reacts to FailedBackupErrorType.NoInternetConnection. It overwrites that with ConnectionLost and then calls Configuration.ConnectionStatus.SetNoConnection with the negated HttpCommunication.InternetPing() result. This causes two problems. An answer that is already classified as ConnectionLost never reaches the ping, so the connection status stays stale. And a NoInternetConnection value is changed after it has been written to the log, so the stored error type no longer matches the logged one.

I'll make the branch test for ConnectionLost itself and drop the reassignment. The classification made earlier in the method then stands, and the ping runs for lost connections. The AuthenticationFailed branch, which sets UserConfig.Status to WrongPass, stays as it is. NoInternetConnection will keep its own type and no longer ping here. Callers that switch on LastErrorType probably need a look to confirm they handle NoInternetConnection themselves. Tests should check three things: a ConnectionLost answer updates the connection status from the ping, a NoInternetConnection answer keeps its type unchanged, and authentication failures still mark the password as wrong.